In the ground enemy state's move-speed update, the local that holds the turret terror enemy's AnimSpeedScale is named mappedSpeed. That reads as if it were already a speed, when it is really a multiplier. It should carry a name that says it is a scale, with behaviour left exactly as it is.

Right now the method takes the horizontal part of MoveVector, uses its magnitude as DesiredSpeed, and multiplies that by GetTurretTerrorEnemy().AnimSpeedScale. It clamps the product to 0..1 and passes it to SetMoveSpeed. The local holding AnimSpeedScale is called mappedSpeed. That is misleading, because the value is a factor applied to the speed, not a speed produced by some mapping. The comment above the clamp shows the real meaning: it multiplies a speed by 0.7.

I am renaming the local to Scale and updating its one use in the clamp. That is the whole change. I could instead inline the property call into the Mathf.Clamp expression, but a named local keeps the comment's example easy to match against the code. The clamp bounds, the Y-flattening and the SetMoveSpeed call stay exactly as they are, so there are no new edge cases and nothing else needs to change. A test only has to confirm that the animator move-speed values are identical before and after, including saturation at 1.